The hotel group arrival and departure workbook on the transfer operation screen comes out wrong. When I pick a hotel group, list arrivals for a day and export, the workbook should list only the transfers of that group's hotels. Each row should show the hotel and the departure and arrival airports of the transfer's flight. Today the group's hotels do not seem to be recognised, and the airport columns stay empty even though the flights have their from and to regions set. Operations staff use this sheet to plan hotel pickups, so it needs both fixes.

The workbook probably reads two things from the data model. For a hotel group it reads each member's HotelId from FormGroupDetail. For a flight it reads DepAirportId and ArrAirportId. All three are plain auto-properties today, separate from the fields that actually get filled. A group member's record is stored in FormId, and the test builds the group that way through UpdateFormGroup. A flight's airports are FromId and ToId. So HotelId is probably always 0, and the two airport ids are null. The group filter then matches no hotel, or the wrong one, and the airport cells come out blank.

I could change the workbook to read FormId, FromId and ToId directly, but I would rather not touch the export logic. The Flight class already uses the same approach: Id is an alias of RecId, kept under the name the export reads. So I will make HotelId a get/set alias of FormId, returning 0 when FormId is null, and make DepAirportId and ArrAirportId aliases of FromId and ToId. Each alias gets [JsonIgnore], which needs the Newtonsoft.Json using in both files. Without it, the Web API would probably send duplicate fields, and on the way back in a stale alias value could overwrite the real one, depending on property order. Setting an alias writes through to the real field, so any existing code that assigns HotelId or the airport ids still works.

There are a few edge cases. A group member with no FormId maps to HotelId 0, the same as today's default. A flight missing one airport gives null for just that side. I should check whether anything else reads these aliases and relied on them being separately stored. That seems unlikely if nothing ever filled them.

The test should build everything through the real client. It needs two regions, DUS and AYT, and a flight XQ 810 between them, and FlightList must be reloaded so the screen sees the flight. It needs two hotels, Lara Palace and Side Star, and a group containing only Lara through its FormId. Each hotel gets a transfer on that flight. The test then sets the group lookup, the arrivals radio, and the begin and end dates to Day, and clicks the workbook button. It should assert that the only data row holds "Lara Palace|DUS|AYT" in columns 9, 26 and 27. That pins down the group filtering and both airports in one check. I will also extend the class summary to mention this workbook.